Installing an upgrade from the tuning screen's bottom bar is not announced anywhere. Quests, statistics and the tuning tree menu cannot react when the player installs a part, so the tree, progress and other listeners can fall out of step with the car. The bar also still checks upgrade resources against the old resource enum, which no longer matches how upgrade descriptions now store their resource needs. We want an installed upgrade to be reported to the game and to the tuning menu the bar belongs to. The resource slots should keep appearing and hiding exactly as they do today.

Today the bar decides, for each of the four resource slots, whether it should be shown. It compares resource_0 through resource_3 of the selected upgrade against ResourceType.none. It queues Appear only for slots that are not yet visible, and Desappear for slots that should go away, each step appearDelay after the last. Upgrade descriptions now hold their needs as ResourceNeed values, with the resource id packed in the low 8 bits, and the "no resource" value is ResourceID.none. So all four comparisons have to move to ResourceID.none. The logic around them stays as it is: a slot with no resource hides, and any other slot shows.

For the install notification I want to raise the new Cars_UpgradeInstalled event through the DB.Events Manager, passing the car and the UpgradeDesc. That way any listener can react, and the bar does not need to call each one directly. Inside namespace DB.GUI.Garage.Tuning, the bare names Cars and Events could probably bind to something nearer than DB.Cars and DB.Events. I plan to add explicit using aliases at the top of the namespace so that both Events.Manager and Cars.Car resolve to the intended namespaces. The tuning menu should also learn about the install directly. I'll expose the owning MenuTuningTree as a read-only property over parent, so the install code and any callers can reach it without touching the field.

There are edge cases to keep in mind. Manager.Raise drops game-state events while the manager is locked, before progress loads. It also logs and skips any listener that throws, so a broken listener cannot stop the install. A test should check three things. First, an upgrade with resource_N set to ResourceID.none hides that slot, and a real resource shows it. Second, installing raises the upgrade event once, carrying the right car and upgrade. Third, the tuning tree is reached through the new property. Other callers that still use ResourceType need a look.